The module-initialization helpers in Module1 refer to their supporting types by names that say nothing: the nested types live under `b` (Progress, LanguageSupport, ModuleLoadException, ModuleLoadExceptionHandlerException, ModuleUninitializer, ThisModule), and the handle-slot pointer type is `jm`. Anyone reading the load, cleanup or handle code, or writing tests against it, has to guess what these are. I want them renamed to descriptive names that match the C++ runtime concepts they model, with every use updated, tests included. Behaviour must stay exactly the same.

Module1 drives the C++ module load sequence. It keeps progress fields (nativeProgress, perAppDomainProgress, vtablesProgress, perProcessProgress) typed as `b.Progress`. Initialize, Cleanup, ConstructLanguageSupport and DestructLanguageSupport take a `b.LanguageSupport*`. The load failures throw `b.ModuleLoadException` or `b.ModuleLoadExceptionHandlerException`, and GetThisModuleHandle reads `typeof(b.ThisModule)`. The handle helpers AllocHandle, FreeHandle, SetHandleTarget and GetHandleTarget work on a `jm*`. They treat its first eight bytes as a long holding a GCHandle pointer. The LanguageSupport pointer is cast to `jm*` at each call.

The logic is sound, but the names are not. `b` says nothing about being a container for CRT implementation details, and `jm` hides the fact that it is a single slot holding a GC root handle. I'll rename the container to `CrtImplementationDetails` and the handle type to `gcroot`. Those names match what the code does: the module-load strings speak of "the C++ module", and the handle functions allocate, set, read and free a GCHandle through the slot.

I could leave the declarations alone and add using-aliases so the call sites read better. That would split the vocabulary in two: the type definitions, error messages in stack traces and test assertions would still show `b` and `jm`. Renaming the declarations and every reference keeps one name everywhere, so I prefer it. The change is mechanical. Field types, parameter and return types, the `throw new` expressions, the `typeof` in GetThisModuleHandle, the `ModuleUninitializer._ModuleUninitializer.AddHandler` call, the `Progress.NotStarted` assignments in the Reset methods and all the pointer casts get the new qualified names. No method logic changes beyond the type names.

Behaviour has to be untouched. The casts from `LanguageSupport*` to the handle-slot pointer depend on the handle being the first eight bytes of LanguageSupport. A rename changes no layout, but I will check that the renamed declarations keep the same fields in the same order. The `[FixedAddressValueType]` attributes stay on the progress fields. The message texts passed to SetHandleTarget and ThrowModuleLoadException stay byte-for-byte the same. Tests assert on at least one of them: "The C++ module failed to load during native initialization.\n".

The declarations of the container and the handle type live elsewhere and need to be renamed in the same step. I still need to search the whole project for any remaining `b.` or `jm` references, for example other partial parts of Module1 or other callers, so it still compiles. The tests in Part001.Tests use `b.LanguageSupport`, `jm*`, `b.ModuleLoadException` and `b.Progress.Started`. They have to move to the new names too.

The tests should keep pinning the same behaviour under the new names. After ConstructLanguageSupport, SetHandleTarget followed by GetHandleTarget through a `gcroot*` cast must round-trip "message". DestructLanguageSupport must leave the slot reading 0L. Initialize on a constructed LanguageSupport must throw `CrtImplementationDetails.ModuleLoadException` with the native-initialization message and a non-null inner exception. After that failure, nativeProgress must equal `CrtImplementationDetails.Progress.Started`, domainCount and initialized must be 0, and perProcessExitOwed must be false. If those pass unchanged apart from the type names, the rename did not alter behaviour.